The schedule commands (Actions > Schedule Block and the project block commands) cannot re-run block scheduling across the document's projects. Work should be placed in resources' free time by priority, with dates written back to tasks and views refreshed. Calendar views also need a default instance number until assigned their own.

Today DocumentModel has settings such as purgeSchedule and effortDriven, but nothing that drives the scheduler over all of its projects. So a command that changes a project's block has no one place to ask for a reschedule. I'll add ScheduleProjects on the model. It builds a ProjectScheduler over this document, calls Start(true) and then ApplyLevelling(true), and finishes with UpdateAllViews(). Putting it on the model, rather than repeating those calls in each command, keeps Schedule Block and the project block commands in step. The parameterless UpdateAllViews matches how TimeChartView now notifies the document.

Calendar views also need a document-level fallback instance number. I'll give the model an IdentificationNumber property, defaulting to 15, which views report until CalendarSource.SetVisibleRecordCount gives them their own. The command handlers still need to be wired to call ScheduleProjects. Tests should check that the tasks get their dates written after a run, that views are notified, and that the default number reads 15.